The budget-schedule/limit account check can only look up one account combination at a time (correspondent, account, budget account). The client now needs the state of a whole table of accounts in one request: any set of numeric fields and any number of rows, where a cell may be empty. The result should come back in the same compressed form as today, or as a readable error if the request is malformed. Separately, the service has to build and run in configurations where the document service is not part of the build. Today the single-row lookup depends on it unconditionally.

The existing single-row lookup builds its script in two parts. DocumentService.PrepareTempTableSql creates and fills #temp_links from colDefinitions and one row of corr2, account and baccount. The code then appends, via string.Format, an EXECUTE of dbo.DocBR_GetAcc with the object code, correspondent account, end date, excluded link and period. So the procedure already reads its input from #temp_links. The only limits are that the caller supplies exactly one fixed-shape row, and that the service cannot compile without DocumentService.

For the build problem I wrap the PrepareTempTableSql call in a DOCUMENT_SERVICE conditional. In builds without that symbol, the old method throws NotSupportedException naming DocumentService. That throw sits inside the method's try, so the catch should turn it into a failed ServerQueryResult carrying the message rather than crashing the call. I should confirm that for the else branch. I don't want to move PrepareTempTableSql's logic into this file only to keep the old signature. The table-based lookup covers the general case anyway.

The new lookup takes a fields array and a jagged values array. It builds the temp table itself: one numeric(20) NULL column per field, with the field name bracketed and any "]" doubled. Then it writes one insert per row. I pass every cell as a typed decimal parameter named @v{row}_{col} rather than formatting numbers into the text. That removes any doubt about empty cells, culture-specific separators and quoting. It also lets dbo.DocBR_GetAcc receive object code, end date, excluded link and period as parameters too. The only literal left is @cCorrAcc = '#temp_links', which tells the procedure where its input table is. Since every parameter slot is known up front, the array is sized as rows times fields plus four.

Edge cases need care. An empty or missing fields array makes the create statement meaningless, so I return a failed result with "Не переданы поля таблицы счетов" before touching SQL. A null values array becomes an empty one, which gives an empty table and a plain procedure call. A row shorter than fields gets NULL in the missing positions. A cell that is empty or the word "null" in any case also becomes DBNull, via a small NumberParameter helper. Otherwise it parses with the invariant culture, allowing surrounding spaces, a sign and a decimal point. A docLink that is empty or starts with "-", which is probably an unsaved document, becomes 0. A very large table may run into the server's limit on parameters per command. That still needs a look against realistic table sizes.

The result goes through SqlHelper.ExecuteDataset with Utils.ExtSqlCmdTimeout and then Misc.SerializeAndCompress, matching how the other lookups return data. Errors are logged with Utils.GetConnParams before the failed result is returned. The client-side caller and whatever exposes this over the web still have to be wired to the new entry point. They are probably in the files changing alongside, and I should check how values arrive, since strings are what the signature expects. I also need to confirm NumberStyles and CultureInfo are imported here.

Tests should cover several things. The generated text should have correct column definitions and bracket escaping. Parameter count and naming should match. Short rows and "null" or blank cells should become DBNull, and "-5" or empty docLink should become 0. Empty fields should give the error result without a database call. A decimal with a fractional part and surrounding spaces should parse under a non-invariant current culture. And a build without DOCUMENT_SERVICE should make the old lookup report NotSupportedException as a failed result.